Cancelling a connection or disconnection can leave the app stuck. After the user cancels going online, a late captcha, a BMS page, or the Discover that follows a declined page is dropped, so the "cancelling" screen stays up. Pressing refresh while cancelling cancels again. While a connect or disconnect is running, the BAL's Wi‑Fi status is ignored entirely, so losing Wi‑Fi mid‑connect leaves the progress page showing. The state machine should accept the operation's late answers after a cancel, not repeat a cancel on refresh, and follow real status changes during an operation without letting routine reports interrupt it.

Today the transition check refuses Refresh only in the passing states: Initial, Activate, GoOnlineStart and GoOfflineStart. GoingOnlineCanceling and GoingOfflineCanceling therefore take a Refresh. Their handler's job is to cancel, so a refresh re-enters the state and issues the cancel a second time. I want Refresh refused there as well. I'll put the two canceling states behind a small predicate next to IsPassing, because I need the same grouping again below.

Going online can be cancelled, but the BAL may still answer afterwards. Right now CaptchaRequired is accepted only from GoingOnline. BMSResponseAvailable is accepted from GoingOnline and the settled-looking states, but not from GoingOnlineCanceling. Discover is accepted from Activate, GoingOnline and the settled states. A captcha, a BMS page, or a declined page that arrives after the user pressed cancel is refused, and only other events, such as GoOnlineFailed or a BAL status, move the machine out of the canceling state. The simplest fix is to add GoingOnlineCanceling as a source for those three events. GoOnlineFailed already accepts it. I won't invent a separate "late answer" path, because the pages these answers lead to are exactly what the user should see next.

The BAL status events (WiFiOff, NoWiFiAvailable, WiFiAvailable, Online) are currently refused whenever the state is neither settled nor canceling. That covers the passing states and also the operations in progress. So Wi‑Fi dropping during GoingOnline, or the BAL reporting online during a connect, never reaches the UI. I'll narrow the refusal to the passing states only. In those states the handler's own event, or the following Discover, decides what happens next, so a status event there would race it.

Opening the gate means filtering per target state instead. WiFiAvailable keeps meaning "still offline with a hotspot". It must not pull the user off GoingOnline, JustChecking, Bms, Captcha or GoOnlineFailed, so GoingOnline joins that list. The connect sequence itself routinely reports WiFiAvailable between progress and captcha. Online must not disturb Online, GoOfflineFailed, or now GoingOffline, because during a disconnect the device is still online until the operation ends. Every other case moves only if the state differs. The flat if‑chain reads better as a switch on the target state, and I'll restate the comments to match the new rule.

Because OperationSuccess from GoingOffline and GoingOfflineCanceling goes to Discover, the disconnect still ends on a page that reflects what the BAL sees. While I'm here I'll reorder the GoingOnlineCanceling and GoOfflineFailed cases so each cancel sits before the answers that may follow it, and put a short note on why each source state is allowed. One consequence needs a look. If the BAL reports Online before OperationSuccess during a connect, the machine lands in Online first, and OperationSuccess is then probably refused. That seems acceptable, but I should confirm the handlers agree.

Tests should drive the machine the way MainView's state classes and the BAL thread do, and check the exact sequence of event>state pairs. Every callback must also arrive on the UI dispatcher. They should cover a connect through terms and captcha in which a mid‑operation WiFiAvailable is ignored, and an Online after OperationSuccess is ignored. They should also cover a failed connect, a retry, and a cancel that ends with the BAL's status. Cases worth pinning are a captcha or BMS answer after cancel, Refresh refused while canceling, and WiFiOff ending a GoingOnline.